Publishing a document with notification mails the chosen audience, but each mail body is built by merging the document's subject and text. The mail should instead carry the document's own stored data (its title, kind and due date) into the "verein.document" mail. On the new-document page, the template picker lists every template as an identical secondary button, so after picking one you can't tell which is applied. The template edit handler should also be named TemplateAsync, matching the other async page handlers, with the page still working under that name.

Today NewDoc's POST path inserts the document, stores any attachment path, reads the row back via store.DocAsync, and, when notifying, calls VereinMail.SendAsync with "verein.document". It passes a per-person lambda that runs VHtml.Merge over doc.Subject and doc.Text. The comment above the read-back says the mail uses the stored Audience, Subject and Text. The document mail should not depend on free subject and text. It should be driven by the document's fields: Audience still picks recipients through VereinStore.Audience, and Title, Kind and Due feed the message.

I'll put the mapping from a document to mail values in a small helper that takes ctx and the read-back doc. SendAsync then gets something ready-made instead of an inline merge. That keeps NewDoc readable, and the mapping can be tested without a request. I could have kept the lambda and only swapped the merge arguments, but the merge pulls in subject and text handling that this mail should no longer use. The read-back stays, because the helper should see the persisted values, including anything the store normalises. The `doc!` assertion on Audience stays as it is. I'll update the comment to name Audience, Title, Kind and Due.

For the picker, I'll replace the plain Ui.Button per template with a helper that also receives the currently loaded template (tpl, probably the one resolved from the vorlage query value) and the base link "/admin/p/verein/docs/new". It can then style or mark the active entry differently while building the same "?vorlage=" link. Edge cases: with no vorlage, or an id that resolves to nothing, tpl is likely null and no button should look active. The empty-list branch with Ui.Muted stays as it is.

Renaming Template to TemplateAsync follows the naming used elsewhere, such as MembersAsync, DocsAsync and PhotoAsync. The route registration that points at Template has to change with it, probably in the page table where the other routes are declared; I still need to check that file. I'll also update the header comment so it names TemplateAsync. The handler's behaviour, including the literal "new" id switching to create mode and the flash-error redirects, stays the same.

Tests should pin down a few things. The document mail values come from the stored document's title, kind and due date, not from subject or text. Only the template matching the vorlage value is rendered as active, and none is when vorlage is missing or unknown. The template page still resolves under its route after the rename, both for an existing id and for "new".